The object-code wrapper in GestoreFramework, like several sibling classes, reports failures through ClsException.GestException. Each class passes its own error category: CODE_ERROR here, ServerError or eSistema in others. These handlers should all report under the one general error category, ERRORE, so that logged failures are classified the same way. The catch blocks should also build cleanly. Today the `Utility.` prefix they rely on may not resolve from inside this namespace. The methods' behaviour on failure must not change: they still log the exception text and the method name, and still return null.

Each public reader here (GetByPk, GetByCodOggetto, GetByTipologiaOggetto, GetByDB, ValorizzaRecordByDB) wraps its work in a try/catch. The catch logs exc.ToString() through Utility.ClsException.GestException with Utility.enumErrorType.CODE_ERROR and the method name, then returns null. The sibling classes use ServerError or eSistema for the same purpose. The shared category they are all moving to is ERRORE. CODE_ERROR is probably not a member the enum keeps, so these five calls switch to enumErrorType.ERRORE. The message text, the method-name argument and the null return stay exactly as they are.

The second issue is the `Utility.` qualifier. The file imports Lanveren.BusinessObject.Utilities.Utility with a using directive inside the namespace block. That brings the namespace's types into scope, but probably not the bare name Utility. From Lanveren.BusinessObject.GestoreFramework, the name Utility likely doesn't bind to that namespace, so `Utility.ClsException` and `Utility.enumErrorType` may fail to resolve. One option is to spell out the full Lanveren.BusinessObject.Utilities.Utility path in every catch, as another sibling does. The other option is to drop the prefix and lean on the existing import. I prefer declaring a `Utility` alias for the namespace next to the existing import. That keeps the call sites short and readable, and the alias does not clash with the plain import.

The sibling classes need the same category swap. One of them also drops its `using Lanveren.BusinessObject.Framework;` directive. Every other reference to the old enum members across the project still needs a search. A test should force an exception in, say, GetByPk and check two things: that GestException is called with ERRORE and "GetByPk", and that the method still returns null. A clean build is the other check.